When a message-sequence validation step is built from just a VDM command, its message type stays at "don't care". Any check that keys on the message type therefore misses these steps. Such a step should count as a VDM message, and the constructor's summary should say so.

The ValidateMsgSeq overload that takes a VDM_CMD, the Iststrmsg flag, an optional occurInd and an SOP_TYPE calls Init. It then sets IsVDMmsg_Validating to true and stores VdmInt. It never touches MsgTyp, and the summary comment says MsgTyp is left as DONTCARE. So the object says it validates a VDM message while its MsgTyp claims any message type will do. Code that filters or compares on MsgTyp probably treats it as a wildcard rather than a VDM-specific step, and that is the inconsistency to fix.

The fix is to assign MsgTyp = SelvaDex.MsgType.vdm in this overload after Init, and to update the summary to match. iPktIndex is still left at 0. The overload that also takes a VDM_CMD_Type response still needs a look to see whether it sets MsgTyp the same way. A test should build the object with this overload and check that MsgTyp is vdm, IsVDMmsg_Validating is true and VdmInt matches the command passed in.